Defining a dynamic data identifier by memory address with BOSCH_3B (3-byte) addresses produces a wrong request. The address-and-length format byte and the per-entry length stay at the COMPACT values, which do not match the 3-byte address and 3-byte length fields actually written. The ECU then misparses the request. It should send the correct format identifier and a six-byte entry size.

The switch on UDS_AddressFormat sets entryLength and addressAndLengthFormat for COMPACT and LONG, plus at least one case between them that I'm not changing. BOSCH_3B has no case, so it falls to default and keeps the initial values of 0x05 and 0x14. An existing comment already records the mismatch: cmdRcvdSize still writes 6 bytes of 24-bit fields for this format. So the size calculation and the data bytes disagree with the header byte. I'll add a BOSCH_3B case setting entryLength to 0x06 and addressAndLengthFormat to 0x33, which means 3 length bytes and 3 address bytes, the same way LONG pairs 0x44 with 8. I'll also drop the comment, since it no longer applies.

The test should build a request with two 3-byte addresses and lengths and assert the exact bytes sent. That means 0x2C 0x02, the identifier, 0x33, then each address as three bytes followed by its length as three bytes. It should also check that a positive reply comes back as UDS_NRC_NONE.